The drawing record's properties for the drawing identifier and the last shape identifier have unclear names, c_ZH7 and c_GJ7. This makes the code that builds drawing groups and shape-cluster entries hard to read and maintain. Give them descriptive names everywhere they are used.

DrawingRecord has two int properties with unclear names. c_ZH7 reads and writes c_J5O.c_XBG, and it serves as the drawing's id. It is passed into the c_F8A cluster entries that are added to GroupContainer.c_SH7.c_UH7, and it is set from the running count when a new drawing is created. c_GJ7 wraps the lastShapeId field. It is set to master_id when a drawing is created and to maxShapeId when DrawingContainerRecord recounts its shapes. The names DrawingId and LastShapeId match what these properties do and fit the existing backing field lastShapeId.

This is a pure rename, so behavior must not change. I rename both the declarations and every caller: this builder, c_D8A, DrawingContainerRecord, and the duplicate class copy under WORD_DUPLICATE. I will also search the rest of the project for remaining references, because a missed one breaks the build. c_WH7 stays as it is for now. Existing serialization tests should pass unchanged, and an output of identical bytes is the right check for this change.